Printing a badge whose template includes a photo field is unreliable. If the attendee's photo value is a relative path to an image cached under the program folder, or a web address that cannot be reached, printing fails rather than producing a card. We want the card to print in both cases. A locally cached photo should appear on it. A photo that cannot be fetched should simply be left off, with no error. Staff at a check-in desk should never be blocked from handing out a badge because of a photo.

In the page handler, an image field is drawn by passing the attendee's value straight to new System.Uri(url). The code then casts WebRequest.Create to HttpWebRequest, casts the response to HttpWebResponse, and draws the bitmap from the stream. A relative value such as "images/headImg.png" is not an absolute URI, so constructing the Uri throws. Even an absolute file address would break on the HTTP-specific casts. An unreachable host makes GetResponse throw inside the page handler, and nothing catches it there, so the whole print job is lost.

I'll resolve the value against AppDomain.CurrentDomain.BaseDirectory. An absolute http address survives that unchanged, and a relative path becomes a file URI under the program folder. I'll keep the plain WebRequest type so file URIs work. The fetch and draw go inside a try, and a failure just skips the image. I'm keeping the 1000 ms timeout, so each unreachable photo can still delay each page by up to that long.

The test swaps the current checkpoint's PrintTemplate for a single image field t10. It prints once with an unreachable local address and once with the relative path, and expects one PDF page each time. Afterwards it restores the template. I'm also pinning the output of SignInResultControl.ConvertImageToCode on a blank 8×1 bitmap. On the batch screen, the test checks that an unknown check code gives "没有对应的数据，无法打印！". It also checks that printing a real attendee through the sign control yields one page.